With no node selected in the item tree, this action throws a null-reference error instead of reporting a problem. Separately, if writing the device text to a temp file fails, the file stays open. Both should fail cleanly, showing the usual message and releasing the file.

The handler reads tvItem.SelectedNode and passes treeNode.Name straight to GetThingModelDataByProductId. When nothing is selected, that dereference throws before the existing check, which shows "物模型不存在！" when thingModel is null, can run. I treat a null node like a missing model: thingModel becomes null and the same error box appears. This reuses the existing message and needs no new early-return path. A test should pin down that with no selection the user sees that box and no exception.

In the temp-file write, the StreamWriter is closed only on the success path. If Write throws, the writer is never closed and the handle probably stays open until the garbage collector finalizes it. A using declaration disposes it on every exit from the try block, and the explicit Close stays harmless because a second dispose does nothing. The same stream-disposal fix applies to the other writers and readers being touched alongside this one.